Several local variables in the main form's export and drag-and-drop code have short or unclear names. The DOS folder export loop uses `fi`, `fi2` and `path2`, and the tree and list drop handlers hold the dropped paths in `fs`. These names make the code harder to follow, especially where a directory path is joined with a file name to decide where an exported file goes. The same applies to names like `tmpfile`, `temp` and `t` in other parts of the application. The wanted outcome is purely a readability cleanup: descriptive local names with no change in behavior.

The DOS export branch calls `disk.DosDir` with the current DOS directory plus the selected item's name and `\*.*`, and gets back an array I currently call `fi`. It then iterates with `fi2`. For each entry it builds `path2` from the export root plus `FileUtility.DosPath` of the entry's path with the `doscd` prefix cut off. It skips anything `IsInsideFolder` rejects. For entries with attribute bit 0x10 it creates a directory. Otherwise it sets `infile` and `outfile` and calls `DosExportSub`. `fi` and `fi2` are almost the same name for an array and its element, and `path2` says nothing about what it holds. That is where a reader slows down.

I'm going with `files` for the array, `info` for each `Disk.DosFileInfo`, and `outDir` for the destination directory. That name says what the value is: the host-side folder that `FullFileName` gets appended to. In `treeMain_DragDrop` and `lstvMain_DragDrop` the string array from `DataFormats.FileDrop` becomes `files` too. That name is local to each handler, so it doesn't collide with the export loop's `files`. Those handlers still pass the first path to `ReadD77File` and the array to `FileImport`, `TapeImport` and `HDDFileImport` exactly as before.

I'm only renaming and leaving the logic alone. Pulling the loop into a helper would be tempting, but it would mix a refactor into what should be a trivially reviewable change. Every use has to be updated consistently. In the export loop that means the `IsInsideFolder` check, both `Directory.Exists`/`CreateDirectory` calls, and both `infile`/`outfile` assignments. A missed occurrence would simply fail to compile, so the compiler covers that. Nothing about `doscd.Length`, the 0x10 check or `fileExportDlg.AddExtension` changes.

Other files get the same treatment. `tmpfile` in `BasicImport` becomes `diskFile`, `temp` and `t` in `UpdateRecentFiles` become `others` and `item`, and `t` in the disk-info listing becomes `diskInfo`. No test needs new assertions, because behavior is unchanged. A quick check would export a folder that contains subdirectories, confirming the tree is recreated and files land under the same paths. I'd also drop a D77 onto the tree and some files onto the list to confirm they load and import as before.